Asteroids keep spawning at the starting rate no matter how far the player gets. Each new wave already lowers the spawn interval, but the actual spawn timing never changes. Later waves should spawn asteroids more often, as the wave logic intends.

Start calls InvokeRepeating for SpawnRandomAsteroid with startDelay and spawnInterval. That repeat rate is captured once, when the call is made. The wave handler shrinks spawnInterval by half the wave number, clamped with Mathf.Max to at least one second. Nothing reads the new value, so the field changes but the schedule stays the same. The comment in Start even admits this. I could drop InvokeRepeating and run a coroutine or a timer in Update that reads spawnInterval every time. Restarting the invoke is smaller, though, and keeps Start as it is: in the wave handler I cancel the SpawnRandomAsteroid invoke and reschedule it with the new interval.

For the first delay I use spawnInterval, not startDelay. The next asteroid then comes one new interval after the wave starts, not after the opening delay again. The one-second floor still holds. The stale comment in Start goes. The test should spawn after a wave and check the newest asteroid's position at a frame count that depends on the new timing, as well as its faster velocity.